Stopping a long-running Lua script from the app does not work. When I run a script that never ends (for example an endless loop) and press stop, the kill request just waits until the script would finish on its own, so the script keeps the server busy and the app looks hung. Stop should end a running script promptly, and the Eval call that started it should then fail with Redis's "killed" error so the user sees what happened. This matters because a runaway script blocks every other client of that Redis server.

Right now ScriptKill sends "script kill" through Execute, which goes over the same ConnectionMultiplexer (_redis) that Eval and EvalSha use to run the script. StackExchange.Redis pipelines commands on that shared connection, so the kill sits in line behind the ScriptEvaluate that is still running. Redis reads it only after the script returns, which for an endless loop is never. The kill has to travel on a separate socket.

The obvious fix is to open a fresh connection inside ScriptKill. That fails, though, because while a script is busy Redis answers a new connection with BUSY. So the second connection must exist before the script starts. I plan to keep the ConfigurationOptions that the constructor builds in a _config field. Before either ScriptEvaluate call, OpenKillConnection clones that config and connects a _killRedis multiplexer if one does not exist yet. The kill connection must reach the same server that Execute talks to. For a sentinel setup I clear ServiceName and point the clone at MasterEndPoint. Otherwise I point it at _redis.GetServer(_host, _port).EndPoint, with the endpoint list cleared so only that one server is used. ScriptKill then runs "script kill" on _killRedis's first endpoint, or falls back to Execute when no script has run yet.

Edge cases. A kill sent before the script passes Redis's busy threshold gets NOTBUSY, so callers may need to retry. Opening the connection lazily means one extra connect on the first Eval, and I reuse it after that. Close must also close _killRedis. Cluster mode probably needs a separate look, since the first endpoint may not be the node running the script.

For the test, run Eval of "while true do end" on a background task against a standalone server. Then retry ScriptKill until it returns "OK", treating RedisServerException and RedisTimeoutException as "not yet". Finally assert that the Eval task throws a RedisServerException whose message contains "killed".